In a delivery job, tapping "Voltar 1 etapa" while the driver is still on the way to point 0 (before reaching the store) should do nothing, because there is no earlier state to return to. The current guard only covers the case of waiting at point 0, so a "back" at that earlier stage is not refused. The screen should stay on "Destino: Ponto 0", and the J8 delivery test should pin that down.

The "back" handler in the delivery view model returns early only when step == 0 and addressStep == 0, meaning the driver is waiting at point 0. Its comment says state 0 has no earlier state. The stage before that, heading to point 0, uses addressStep -40. That value fails the equality check, so the handler falls through into the back-navigation branches. The addressStep == 0 branch is skipped, and whatever comes after it probably moves the state somewhere invalid. Nothing is earlier than going to point 0, so the right outcome is that nothing happens.

The smallest fix is to widen the guard to step == 0 && addressStep <= 0 and update the comment to name the -40 case. I could add a separate branch just for -40. But <= 0 states the actual rule, that nothing exists before point 0, and it also catches any other negative pre-arrival value the code might use. I still need to check which negative values addressStep can take at step 0. For later points, step > 0, the guard stays as it is, so going back from point 1 to point 0 keeps working.

In the J8 test, right after the cancel/slide/"no" sequence, while the driver is heading to point 0, I tap "Voltar 1 etapa" and assert that the screen still shows "Destino:\nPonto 0:". That makes the later back-tap at point 1 the second occurrence. Its expectation index moves to 2, and it must still show "Destino:\nPonto 1: Praça da Sé". The rest of the flow should stay the same.